Sash height validation only catches sashes that are too tall. A sash lower than the system's configured minimum height passes analysis without error, even though the system cannot build it. Shaped constructions such as trapezoids make this easy to hit. Analysis should flag sash heights under the minimum.

In ConstructionAnalyzer the sash width is checked against both MinSashWidthMm and MaxSashWidthMm. The height check only compares bounds.Height against MaxSashHeightMm. The error it raises already carries MinSashHeightMm as an argument, so the message appears to expect a two-sided range, but the lower bound is never enforced. The fix is to make the height condition mirror the width one, keeping the same "Validation_Construction_SashHeight" key and arguments. That avoids a new message key or a separate minimum-height error. The comparison stays strict, so a height exactly at the minimum is still accepted.

The test should use a shaped sash, since that case is probably the most likely to slip through. I'll build a window and set a trapezoid shape with sides of 1200 and 1400. Then I'll configure a catalog whose MinSashHeightMm is 1350 and assert that the height error appears. The trapezoid's bounds height presumably comes out below that 1350 minimum. I still need to check that this height is also within the default MaxSashHeightMm, so the error comes from the lower bound and not the upper one.